Holding Shift+Ctrl on the autofocus button does nothing: the high autofocus is set up but never runs, so the stage stays out of focus. It should run the high autofocus and show progress, just as Shift already runs the plain autofocus.

Today the autofocus handler resets the snap image info, and its Shift+Ctrl branch builds the high-autofocus options and the AUTOFOCUS object (thAF, thoption, with CameraStatusCheck passed in). Then it returns without queuing a run. The comment there even says so. The result is that the gesture silently does nothing. The Shift branch is the model to follow. I want this branch to behave the same way, just with its own options.

So before the return I queue thAF.StartAF with thoption on the ThreadPool. I show the DETAIL_AUTOFOCUS_PROGRESS message through ShowProgressMessage with the same flags as the other autofocus paths, and I clear m_bProcessKeyDown so later key handling isn't stuck. I also rewrite the comment to describe the branch correctly. I am not refactoring the two branches into a shared helper; a small, parallel addition is easier to check. A test should put Z out of focus by 300, hold Shift and Ctrl, and click autofocus. It should then see Z return to the sharp position.